The weight-averaging routine in EvenWeightDist.PostWeightDistribution uses underscore-prefixed locals, `_weight` and `_s`, that say nothing about what they hold. It is hard to see at a glance that one is a running sum and the other is the scaffold children. I want these locals to have descriptive names so the averaging logic reads clearly. This is part of a wider readability cleanup. How the weights are distributed must not change at all.

PostWeightDistribution has two paths. When `bp.m_blocks` is null, it collects the ScaffoldBlock children into `_s` and sums their `m_gridInfo.m_weight` into `_weight`. It then sets each non-null block's weight to `_weight / slen`. Otherwise it walks `bp.GetBlockAt(i)`, adds into the same `_weight` and increments `count` for each non-null block, and then gives each block `_weight / count`. The logic is easy to follow once decoded. But `_weight` looks like a field, and `_s` gives no hint that it holds the scaffold blocks.

I'll rename `_weight` to `totalWeight`, since it is the sum in both paths. I'll rename `_s` to `scaffoldBlocks`, matching its element type. `slen`, `count` and the loop indices already read fine, so I'll leave them as they are. This pass is a pure rename. Both divisors, the null checks and the comments on the averaging stay as they are. The scaffold path divides by the full `slen`, including null entries, and that deserves a separate look rather than being slipped into a rename. The other files in this cleanup, such as Block's connection arrays and BlockXStack's `bp5`, get the same treatment of clearer names with no change in behavior.

Nothing outside the method refers to these locals, so no callers need updating. A check should confirm that the results are identical before and after. In the blocks-array path, weights 1, 2 and 3 should still become 2 each, including when there is an empty slot beside them. In the scaffold path, the outputs should match the current division by `slen`. The file should still compile cleanly, with no leftover references to the old names.